Drawing shapes on worksheets, including graphic frames, connection shapes, plain shapes, group shapes, charts and anchors, take their parent bounds as an RZC. They should use the KGD rectangle type, so that bounds flow through the drawing parsing code as one consistent type instead of a mix of the two.

Today the graphic-frame base TXC takes an RZC theme argument in both its protected constructor and its static PG factory, and passes it up to the base constructor. The same RZC parameter runs through the whole family. KID, LSC, UXC and HID take it. KSC stores it as shapeBounds and exposes it as ShapeBounds. ZID builds it from sheet.HB results and from topLeft and cell coordinates. The wanted state is for these bounds to be KGD. In TXC I am only changing the declared type of the last parameter in both signatures. The body stays as it is: graphicFrame assignment, the GraphicData null check and the forwarding to base.

This only compiles if every link in the chain moves together. The base KSC constructor has to accept KGD. Each subclass factory must follow, and so must the anchor code that calls HID.JE. Whether sheet.HB returns KGD is something I still need to check. Subclasses that derive from TXC and override JE(GraphicData) probably forward this parameter too, so their signatures need the same edit. An adapter that converts one type to the other would leave two bounds types in place, which is the very mixture I want to remove. Tests should confirm that a chart or graphic frame placed under one-cell and two-cell anchors still gets the same X, Y, width and height in its bounds.